This window file carries leftover cleanup issues: it imports RenriVo.Threading and JetBrains.Annotations, which nothing in it appears to use any more, and in the dragon-wake step it reads initArgs without the this. prefix. The goal is a tidier file that is consistent with the surrounding code and has no change in behaviour, so warnings and review noise go away.

In the dragon-wake step, the code looks up the sacrificing hero by initArgs.sacrificingHeroUID so FiveRocksManager can track its hero type and the player level. It then calls heroData.DestroyHeroObject with the same UID and refreshes the hero temple. The order is deliberate, because the hero cannot be found after it is destroyed, and I keep it exactly as it is. The two using directives for RenriVo.Threading and JetBrains.Annotations seem to be dead weight. Before I drop them, I need to confirm that no attribute such as NotNull or CanBeNull, and no threading helper, is still referenced elsewhere in the file. If anything is, the build tells me.

Qualifying the two initArgs reads as this.initArgs makes it explicit that they read the window's field. I need to check that no local variable or parameter named initArgs is in scope in that method. If one exists, adding the prefix would silently switch which value is read. This is purely cosmetic, so the only test worth pinning is that waking a dragon still tracks the sacrificed hero's type before removing that hero, and that the file compiles without the removed imports.